There is no automated coverage for reversing an invoice from the invoice review screen. When a user selects an invoice and reverses it, the invoice should disappear from the transaction table, and the time entries that were billed on it should go back to unbilled: status "N", no linked transaction. Without a test, a regression could leave orphaned invoices or time that stays marked as billed and can never be invoiced again. Add coverage for this flow. Make sure the shared seed data puts the time entry back into its billed state before each test, even if an earlier test changed it.

The test class seeds one invoice, number 1001 for project P100, in TransactionTable. It also seeds one TimeEntry row, TEID 21111111-…, linked to that transaction with TEBillStatus 'P'. Both inserts use ON CONFLICT DO NOTHING. That works while nothing changes the rows. The reversal test I want changes them: it deletes the transaction and resets the time entry to unbilled. On the next seeding, the transaction insert recreates the invoice, but the time entry insert does nothing because its TEID already exists. The entry would stay 'N' with no TransactionID, and other tests that expect a billed entry tied to invoice 1001 would depend on test order.

So I am changing the time entry seed to an upsert on TEID. On conflict it sets TransactionID back from EXCLUDED and forces TEBillStatus to 'P'. I prefer this to deleting rows in a teardown, because the seed then holds up however the tests are interleaved. I also need to confirm that the seed runs before each test and not once per class, probably in the constructor this Sub belongs to. The transaction row keeps DO NOTHING; if reversal only flagged the invoice instead of deleting it, that row would need the same treatment.

The test opens invoice review and selects the first grid row through gridIR$ctl02$lnkSelect. It then posts lnkReverse with that row's chkSelected set to "on". After that it checks two things in SQL. First, no TransactionTable row with TransactionInvNum '1001' remains. Second, the time entry reads "N|": status 'N' with a null TransactionID, which COALESCE turns into an empty string. That pins down both halves of the reversal, removing the invoice and releasing its time, so neither can silently break. I should check that the reversal code really deletes rather than soft-deletes, or the count assertion will need a different condition.